Tracking items in the SignalR data source should keep a snapshot of an item's original value that later edits to the live item cannot change. Otherwise the "original" may change along with the current value, and change tracking loses the pre-edit state.

Today `TrackingItem` has no constructor. Its `OriginalValue` is an init-only property, so call sites presumably build it with an object initializer. `UpdateItem` changes the state and current value, but it leaves the state alone once the item is `Added`. Nothing stops the original and the current value from being the same instance. That is probably why the original can drift once the item is edited in place. I want one constructor that takes `TrackingState`, `CurrentValue` and a nullable `OriginalValue`. Every tracking item would then be built the same way. I also want a small static helper that deep-copies through the project's own JSON serializer, `ToJson` then `JsonTo`. That copy shares no references with the source and uses the same serializer the SignalR path already relies on. Because it is a separate helper, callers choose when to snapshot, and `TrackingItem` itself stays a plain holder.

Adding an explicit constructor removes the implicit parameterless one. Every place that creates a tracking item, most likely in `AcSignalRDataSource`, still needs a look and has to move to the constructor. Added items can pass a null original. A test should check two things. First, editing the current item after tracking leaves `OriginalValue` untouched. Second, an added item that is saved still gets the server's id and clears tracking.